When one group is opened and closed on a motion card, a group opened afterwards on other axes does not behave properly. Its linear moves should raise its MotionDone event, and the card's axes, including those of the closed group, should keep raising their own events. Closing a group should leave no trace that affects groups or axes opened later.

Today Group.Close calls mAcm_GpClose and, on success, clears m_Items, m_GpAxesInGroup and Handle. It never tells the device that the group is gone. The device keeps every opened group in OpenedGp and probably uses that list to route group and axis events, so after a close it still holds the dead group with a zeroed handle and no axes. The most likely result is that a later group's MotionDone is never matched or raised, and that axis event dispatch can fail too. My fix is to take the group out of OpenedGp inside the success branch of Close, before m_Items is cleared, by going through each axis's MotionDevice. That keeps the rule that a failed close leaves all state alone. OpenedGp is protected on the device, so it has to become protected internal for Group to reach it. I prefer this to having the device skip groups whose Handle is zero, because that would leave stale entries piling up.

The test should open and close a group on axes 0 and 1, then open a second group on axes 2 and 3. It must check that a relative linear move raises exactly one group MotionDone, and that a MoveRel on axis 0 still raises that axis's MotionDone. Separately, the host form should open the G-code system before the X and Y axes. The G-code view opens its own axes on X and Y, and the device raises an axis's events on whichever instance was opened last.